The "As Pedal" capture in the controller mapping wizard only applies when the current step is between 0 and a hard-coded 17. That number is meant to mean the last d-pad step. If the step order changes, pedal capture quietly covers the wrong steps. The cutoff should follow the button list itself.

When an axis moves past the threshold, this code works out the dominant axis (maxIndex) and a [+] or [-] direction. If currentStep is from 0 to 17 and buttonAsPedal_checkBox is checked, it writes "Pedal <axis><direction>" into input_textBox instead of binding the axis as a button. The 17 is a magic number. Going by the comment's intent, it stands for the last step whose binding can be a pedal. That is probably Dpad_DownRight in the XboxControls enum, though I still need to check that its value really is 17.

I'll compare against (int)XboxControls.Dpad_DownRight and keep the inclusive <= so the behaviour is unchanged today. I'll also update the comment so it names the enum member instead of the number. This avoids adding a separate constant that could drift away from the enum. A test should check that the step for Dpad_DownRight still captures a pedal and that the step after it does not.